Native entry points are currently reached through separate holder classes per area, such as the crypto and I/O DLL classes and a nested internal class in the serializer. Adding or moving a wrapper means editing a distant file. I want every wrapper file to carry its own native declarations, including the type-export pointers its classes need, in one shared internal place that all areas use. Callers should behave exactly as before: the same native functions, the same status checks, and the same lifetime handling.

Right now the cipher stream's final flush calls Crypto.KApiCryptoDll.kCipherStream_FlushFinal(Handle). It passes the status to KInternalUtils.Check and then calls GC.KeepAlive(this), so the stream stays reachable until the native call returns. The binding itself lives in a crypto-specific class. Stream, cipher and serializer code each follow the same pattern against their own holder, so the bindings are spread across several classes.

I want one unsafe partial class, Module1, in Valmerex.Zen.Utils.Internal. Each file adds its own part right beside the code that uses it. In this file that part is kCipherStream_FlushFinal, imported from kApi32 with Cdecl and ExactSpelling, returning int for Check. I prefer this to keeping per-area classes, because a file becomes self-contained and there is only one name to call through. The cost is that parts across files share one class, so each extern must be declared exactly once project-wide. Getting the calling convention or exact export name wrong would only fail at run time. A using for Utils.Internal lets the call read Module1.kCipherStream_FlushFinal, and the KeepAlive stays where it is.

This file also declares the type-export pointers for KBlowfishCipher, KCipherStream and KSha1Hash as static fields initialised from Module1.Export. Those classes must already be partial and compiled with unsafe allowed, and Export must exist somewhere; both still need a look. These fields are static initialisers, so a missing symbol will probably show up as a type-initialisation failure on first use of the class. The old holder classes are probably unused afterwards, but I'll confirm that before deleting anything.

A test should call FlushFinal and check that a failing status still reaches Check. It should also check that the three type pointers resolve to non-null values.